In the main menu, zones, levels and story videos the player has not unlocked look and behave the same as open ones. Tapping them should do nothing: Zone_3 should not open and Level_12 should not load. They should show their "_inactive" art. Unlocked buttons such as Level_11 should still load their scenes. Opening a zone should also unlock its first story video.

Today LevelProgressDetection sits only on the zone buttons. For zones 1 to 4, it sets Zone_N when Level_N0 exists and sets Level_N0 when Zone_N exists. Nothing reads those keys back to change a button. Level and video buttons are plain MenuButtons, so every one of them responds to taps. I want every zone, level and video button to lock or unlock itself by its own PlayerPrefs key. The simplest way is to end LevelDetection by calling SetInactive on the button's ControllerGUIButton, using the key named after the GameObject. A separate manager that walks all buttons would be more work. In Scenes, a small helper can give each of these buttons its "_inactive" image and the detection script, which keeps the menu-building loops short. The rule also has to open Video_N1 whenever a zone is open.

I still need to confirm that ControllerGUIButton's inactive state swaps the texture and blocks the tap. The MenuTests check should pin this down. Tapping Zone_3 leaves its screen closed and shows Zone_3_inactive. Level_12 shows Level_12_inactive and does not load. Level_11 does load. The RuleTests check should confirm that Video_21 is set while Video_41 is not.